Betty, the mech's voice assistant, never speaks. Her voice-line fields are never filled in, so powering up, shutting down, heat warnings, fire-mode changes, MASC, gyro overload, critical hits to sensors, heat sinks, AMS or jump jets, ammo explosions and destruction all pass in silence. The pilot needs this spoken feedback to follow the mech's state without looking away from the fight. Betty should load her lines from the mech sound set whenever the game's sound definitions are available. She should still start cleanly when they are not.

Right now Betty's start-up code only sets up the audio source: doppler and spatial blend are zeroed so she plays as flat 2D audio. Her clip fields (snd_firstPowerup, snd_shuttingDown, snd_heatLevelCritical, snd_coreMeltdown and the rest) are never assigned anywhere in that code. The queue-and-interrupt playback logic probably works, but it is handed nothing to play. The cause is simply that nothing looks the clips up.

The mech code already resolves sounds by name through Mech.QuickSoundLoad with a sound-set path, so I will reuse that and not build another loader. Every line lives in "SETS/mech". I will put the lookups in a private LoadVoice method, called at the end of the existing setup. The names do not follow one scheme. Most start with "betty_", but some reuse general mech entries such as "mech_shutdown", "mech_shutdown_warning", "mech_shutdown_off", "masc_engaged", "snd_gyro_overload" and "mech_chit_main". I have to map each field carefully, for example the core-meltdown field to the shutdown warning and the override field to "mech_shutdown_off".

The edge case is a Betty created before the reader has parsed its sound definitions, or with no install at all, as in a bare scene. For that case I will guard the load on Main.reader and Main.reader.mainReaderSoundDefs both being non-null. When they are missing, the fields stay null, and the play path probably needs a look to confirm it tolerates a null clip. A test should boot the game and check that a few of these names, such as "betty_powerup", resolve to non-null clips after start-up.